When a customization import fails partway through reading the file, the tables that were already written stay in the document, so the model is left half-imported. A failed import should leave the document unchanged, the same as cancelling or picking a bad path does.

DoImport wraps the whole import in one transaction. Cancelling the dialog, an empty path, a folder or a missing file already roll it back. Once reading starts, though, the catch block only builds the message and calls DMCommand.HandleExceptionMessage with the file path and the exception. Control then falls through to t.Commit(). Whatever tables were written before the exception get committed, and the document ends up partly written. The doc comment describes this commit-anyway behaviour, so it has to be rewritten to say a caught exception also rolls back.

The smallest fix is to call t.RollBack() inside the catch after the error is reported, then return so the Commit below is never reached. This matches how the early exits already end the transaction. I keep the error report before the rollback so the user still sees the failure. A test should force an exception midway through a file. It should check that no imported tables remain and that the error message still appears, and that a clean import still commits.